Compiler warnings and reviewer noise are building up in the runtime and collection code: the code has locals that are never used, temporaries that are assigned and then returned at once, and redundant casts. The goal is cleanup only, with no change in behaviour, so that real warnings stand out.

In this file the spline branch of the alignment loop stores `spline.Interpolate(timePoints[index])` in a local, `interpolatedValue`, and then copies that local straight into `AlignedValues[index]`. Further down, the code reads `endTime` from `timeControl.RelativeEndTime` next to `startTime` and `step`, but nothing uses it, so it only produces an unused-variable warning. I plan to write the interpolation result directly into `AlignedValues[index]` and drop the `endTime` local. Reading `RelativeEndTime` looks like a plain property read, so removing it should not change behaviour. I should still confirm that the getter has no side effects.

This fits the same sweep in other files: dropping `Convert.ToDouble` around sampler results, removing `Exception e`, where only its message was read, and removing a duplicate `ActionDataTable` assignment. Existing alignment tests should pass unchanged. They should pin down that spline-interpolated values and step-aligned values are identical before and after the cleanup.